Syncing orders, visits, sales and payments through this controller makes more database calls than it needs. While it builds the batched SQL text, the code keeps running separate "SELECT LAST_INSERT_ID()" and "SELECT IFNULL(MAX(id) + 1, 1) … FROM liquidacion" queries, and parses visit IDs into locals. None of those results are ever used, because the batch links its rows through @id_visita, @id_pedido and LAST_INSERT_ID() inside the script itself. Please remove this dead work so each sync costs fewer round trips and the code is easier to follow. The SQL that gets sent must stay exactly the same.

The controller builds one large string, queryData, for each request. For visits it appends an INSERT and then "SET @id_visita = LAST_INSERT_ID();". Sales rows reference @id_visita and then set @id_pedido. The detail inserts and the liquidacion_pedidos_tmp insert use @id_pedido, and the payment path uses LAST_INSERT_ID() inline in the liquidacion_abonos_tmp insert. All linking between rows happens inside the batch. Mixed in with this string building are calls to bdConection.count that run separately, plus int.TryParse calls on order.visitId, visits.visitId and sales.visitId. The results go into visitId, nextId, sale_visit_id, liquidationId and nextLiquidationId, and in the code around these lines none of those locals is read again.

These leftovers are not only clutter. Each bdConection.count call opens a trip to the database while the loop runs, so a sync with many visits and sales pays for several extra queries. The LAST_INSERT_ID() probes are also meaningless. They run before the batch has executed, probably on their own connection, so they could never have returned the IDs the names suggest. The MAX(id)+1 lookup on liquidacion reads the whole table's maximum for each VENTA sale and each payment and then throws the value away.

I could rewrite these values into something useful, for example by passing real IDs back into the SQL. But the batch already handles identity correctly with session variables, and using precomputed IDs would bring back race conditions between clients. Deleting the calls outright is the smaller and more correct change. The TryParse calls have no side effects beyond their out variables, so removing them changes nothing. I do need to check that no later code in the same scopes reads visitId, nextLiquidationId or the others. The compiler will flag any such use once the declarations are gone. It also matters that two of the removed names, visitId and nextLiquidationId, appear in more than one scope. Removing all of them avoids any question of shadowing.

Edge cases: if visitId strings were malformed, TryParse quietly returned 0 and nothing used that value, so malformed input behaves the same as before. Whether bdConection.count has side effects that other code depends on, such as logging, opening the connection or warming a connection pool, still needs a look. Since its return values were discarded, that seems unlikely.

A test should pin down that queryData is byte-for-byte identical before and after for a representative payload: an order, a visit with a VENTA sale that has details, and a payment. It should also check that the number of database calls during query building drops to zero, for example by using a counting stub of bdConection if one can be injected.